The import tests leave temporary folders behind on every run, so the temp directory fills up with leftovers. The tests should clean up after themselves and stop creating folders they don't need, while still checking the same connection and import failure cases.

The connection test sets ImportData.ResourcePath to NewFolder() plus a trailing backslash. On Mono the Paradox check throws NotImplementedException because OleDb is missing, so the folder's contents never matter. It exists only as a path, and nothing deletes it. The comment explains the trailing separator: the Paradox loaders drop the last character of the folder. Path.GetTempPath() already ends with a separator and already exists, so it fits the same need without making a new directory. I'll shorten the comment to match, though what the loaders do with the path probably still deserves a look.

The import test builds its own folder, writes dp.txt there and asserts that Import(3, dp) returns false. Afterwards I delete that folder recursively so the file goes too. If the assertion fails, the delete is skipped and the folder remains. I accept that rather than adding try/finally. The test still needs to pin down the NotImplementedException and the false result.